The text-drawing call that painters share has parameter names that vary and say the wrong thing. Names like `internalLegend`, `align`, `centreX`, `textAlign`, `singleLine` and `outline` turn up where the parameter means bold, horizontal alignment or wrapping. Every painter should name these arguments the same, accurate way, so a caller can't misread which flag it is setting.

In the lamp painter, both caption branches pass the seventh argument to `rd.Text` as `internalLegend:`. One passes false, for the plain caption in "Segoe UI". The other passes true, for the boxed caption in "Consolas". That slot is the bold flag, and other painters already pass `bold:` into it. So the name `internalLegend` hides what the argument does. The other painters show the same drift: `align`, `textAlign`/`verticalAlign`, `centreX` and `singleLine`, and an `outline:` argument on the price-of-play calls. The text method's signature probably settles on `bold`, `horizontal`, `vertical`, `wrap` and `fit` and drops `outline`. If so, every named caller has to follow it, or the build breaks.

Here I rename `internalLegend` to `bold` in both calls and keep the values. The plain caption stays non-bold and the boxed caption stays bold. The trailing positional `true, true` stays as it is. Renaming is better than adding aliases, because a single set of names keeps call sites honest. A rendering test should pin down that lamp output is unchanged for lit and unlit lamps, and for boxed and unboxed lamps.